The video-file player type in GarraDor is called TorraRex, a name that gives no hint of what it does. Every LCD display page and capture engine refers to it that way, which makes the code hard to follow. It should carry a descriptive name that clearly marks it as video-file playback, used consistently everywhere.

Today this page keeps a videoFileCam field of type GarraDor.TorraRex. When the camera is not running, the page calls the static TorraRex.LoadMp4FromFolder to build the playlist. It then passes that list to videoFileCam.Start along with a BitmapFrameHandler callback and the same arguments as before. Other LCD display pages and the VideoCaptureEngineV2 and VideoPlaylistCaptureEngineV2 engines also declare or construct TorraRex. The name is unclear, so a reader cannot tell the type plays video files. I'm renaming the type to GAVideoFileFun. That matches the GA prefix already used by GACommonRegSettingsManager.

This should be a pure rename. Member names like IsRunning, Start and LoadMp4FromFolder stay as they are, and so do the call arguments. A type alias or a wrapper subclass would keep the confusing name alive, so I'm replacing every reference instead, including the static call site. Some files import GarraDor and use the bare name, while others qualify it, so I have to cover both forms. I still need to search the other files for leftover uses of TorraRex. The build is the main check that the rename is complete. A quick playback smoke test would show whether the looped MP4 playlist behaves the same.